The office payment screens for matters and disbursements refer to allocation target types, summary amount types and payment method values by names that do not match the accounting types the client actually uses, so the views do not build. Please bring them in line with the real names. The behaviour should not change: matter-credit allocations are still checked against the matter's trust funds plus lodgements, disbursement payments are still limited to EFT, and the bank-details override prompt still lists a payment method only when the entity has one set.

In this view, the allocation check collects every matter allocation with a target by filtering on `AllocationTargetTypes.Matter`. It fetches each distinct matter ID once through `FindMatterAccountSummaries`, asking for `GeneralLedgerTrustAccountTotal` and `LodgementTotal`. It then builds an available balance by negating both totals and adding them. The disbursement payment path defaults to `PaymentMethodType.EFT` and allows only that method. The override prompt skips the payment method line when `PaymentMethodID` equals `PaymentMethodType.None`. None of these names resolve against the enums in use. The allocation types are `MatterCredits` and `MatterDisbursement`. The trust figure is `TrustBalance`. The EFT method is `EFTPayment`. I also can't rely on a `None` member existing.

I'm choosing to rename at the points of use rather than add alias members to the shared enums. `AllocationTargetTypes` and `PaymentMethodType` are used across the client, and adding duplicate names would leave two spellings for one value. The sibling views also move to `MatterCredits` and `MatterDisbursement` in the grid editor selection, the division lock and the billing-stage check, so this file should match them. The summary enum gets a `LodgementTotal` member in the service contract, because this view really does need it. The allocation enum also gains entries such as `Link` and `Associate`, which the grid code switches on.

For the "no payment method" test I compare `PaymentMethodID` against the constant `0`. C# converts a literal zero to any enum implicitly, so this works whether the property is the enum or a plain number. It also keeps the meaning "nothing chosen" without inventing a member. If some real method were ever numbered zero, the prompt would hide it, so that value still needs a look. The `FirstOrDefault(...).PaymentMethodName` lookup still dereferences without a null check. I'm not touching that here.

The balance arithmetic stays as it is: negated trust plus negated lodgement, so a trust total of -500 and a lodgement of -100 still give 600. That only holds if `TrustBalance` keeps the sign convention the general-ledger trust total had. I should confirm this against the service, because a flipped sign would quietly make every matter look overdrawn or flush. The null-target filter stays ahead of the cast to `FormattedMatter`, so the later `as FormattedMatter` access still sees only allocations that have a target.

Tests should pin down the following. Only `MatterCredits` allocations with a target are looked up, and each matter only once. The available balance for a matter equals the negated sum of its trust balance and lodgement total. Creating a disbursement payment sets `EFTPayment` as both the default and the only valid method. The override prompt omits the payment method line when the entity's method is zero and includes the name otherwise.